The wireless setup form rejects gauge and base replies that the rest of the application accepts. When a reply's lines end with a bare carriage return, the form does not break it into lines. A complete G-200 reply fails the 14-line check and is re-queried until it gives up. A G-WHIZ reply fails the 26-line check, and base replies fail the "more than 15 lines" check, so setup silently does nothing. Every reply parsed in this form should split into lines on carriage return, the same way the main window counts lines when it detects a gauge.

Every reply read in FrmWSetup with ReadExisting is turned into an array with strDataCOM1.Split(vbCrLf, StringSplitOptions.RemoveEmptyEntries). There are four places: the G-200 branch with its retry loop, the two base paths that need wirelessArray.Length > 15, and the G-WHIZ branch that needs exactly 26 entries. The decisions that follow rest entirely on the line count. A G-200 reply must have exactly 14 lines, and the loop resends up to cnt = 5 times. A G-WHIZ reply must have exactly 26 lines and has no retry. The base paths also index entries 3 and 6.

The cause is how vbCrLf is passed. vbCrLf is a two-character string, so what it splits on depends on which Split overload binds. It either splits on the whole CR+LF sequence or on either character. Under the sequence reading, a reply whose lines end only in CR never splits, so the whole reply comes back as one entry and every count check fails. The main window's new USB detection already counts lines with Split(ControlChars.Cr) and treats more than 20 as a live gauge. The setup form should read replies the same way.

I will split on vbCr alone in all four places, for both WirelessArrayGWHIZ and wirelessArray. This has one meaning whichever overload is chosen, and it matches the terminator the devices are known to send. I considered splitting on an array of both CR and LF. That would also work, but it would make this form's counts differ from the main window's detection if a reply ever mixes terminators. I prefer to keep a single rule across the app. I will leave the thresholds 14, 26 and > 15 as they are, because they describe the reply and not the separator.

There is an edge case. If a device sends CR+LF, splitting on CR keeps the LF at the start of each following entry. RemoveEmptyEntries will not drop those pieces, and the lone LF after the last CR adds one more entry, so the counts grow by one, and entries such as index 3 and 6 would start with a line feed. The code that reads those entries, and the label and compare logic downstream, probably needs a look to see whether it trims. In FrmXGaugeEdit the battery value now strips both CR and LF, which suggests replies can carry LF as well.

A test should feed the form a CR-terminated 14-line G-200 reply and check that it is accepted on the first read, without entering the retry loop. It should also check that a 26-line G-WHIZ reply and a base reply of more than 15 lines open their editors. A reply with one line too few should still be rejected in each path. Another case is a CR+LF reply: it gives one more entry than the same reply ended with CR alone, and the values read from the indexed entries should be correct.